The XML load and save code across the data classes uses inconsistent, cryptic names such as `s`, `tmpArray`, `bc13` and `found` (which actually means "not found"). It also stores values in temporaries only to return them. This makes the code hard to read and maintain. The naming should be made clear and consistent, with no change in behaviour.

In the RapportageLog class, the deserialize method reads through an XmlReader with DTD processing prohibited and no resolver. It casts the result into a local called `configuration` and then returns it, so the local adds nothing. The serialize path names its XmlSerializer `s`. The sibling classes (RecipesFile, WielInstellingenLog, BikeConfigurations) have the same habits. In BikeConfigurations the merge loop uses `found` to mean "not yet present", and that needs a comment to explain it.

I return the deserialized cast directly and rename `s` to `serializer` everywhere. Reader settings, the XmlWriter and the encryption step stay untouched. Elsewhere, `found` becomes `notFound`, `bc13` becomes `bcShipped`, and the literal 1001.4 becomes BikeProgram.BIKEPROGRAM_VERSIE. That constant probably still needs adding or confirming with the same value. A test should check that a round trip (serialize then deserialize) of RapportageLog and the others gives equal data, and that the merge keeps the same programs.